The tutorial script for the level 3 skill prompt uses cryptic abbreviated field and local names: m_guid, m_guidsys, m_oldp, m_b, and locals s, g and p. Anyone reading GuidSkill and SendSkill has to reconstruct what each one holds before following how the skill button is lifted into the guide overlay and later put back. The names should say what they hold: the guide canvas, its guide system node, the button, the button's former parent, and the joystick root. Behaviour must not change. This is part of a wider naming cleanup across guide and statistics scripts.

Today Awake instantiates "battleui/GuideCanvas", keeps the canvas in m_guid and its "guideSystem" child in m_guidsys, hides the canvas, and grabs the board text. GuidSkill takes a string s, finds "joyStickControl" into g, and finds child s into p. It activates p and stores it in m_b. It pauses the game, remembers p.parent in m_oldp, and reparents p under m_guidsys with worldPositionStays false. Then it sets the prompt text and shows the canvas. SendSkill puts m_b back under m_oldp, resumes the game, and destroys the canvas. The logic is fine. The problem is only that m_b and m_oldp and the one-letter locals hide which transform is which, and that matters because the two handlers share state.

I'm doing a pure rename. The fields become m_guide, m_guideSystem, m_button and m_oldParent. The parameter becomes buttonName, and the locals become joyStick and button. I'm keeping the method names GuidSkill and SendSkill and the event constants EventName.GUIDSKILL and RELEASSKILL as they are. They are wired through vp_GlobalEvent registration and probably referenced by name elsewhere, so renaming them would widen the change past this file's readability fix. The class name Level3SkillGuid also stays, since renaming it would touch scene or prefab references. The string paths passed to Find and the prompt text stay byte-identical, because those resolve against prefab hierarchies.

All the renamed members are private to this class, so nothing outside should break. Still, the project should compile cleanly once I'm done, to confirm nothing else reached into them. The existing comments stay valid. One covers the parent being kept for SendSkill, one covers passing false to SetParent, and one covers the ordering dependency where SendSkill must run after GuidSkill. That ordering dependency remains: if RELEASSKILL fires first, m_button is null. I'm not touching that here. The companion scripts get the same treatment in the same pass, such as the tip prompt fields and the machine-gun headshot counter.

A test, or a quick manual run of level 3, should confirm the existing behaviour. The GUIDSKILL event should pause the game, show the named joystick button inside the guide overlay, and show the bombing text. RELEASSKILL should return that button to its original joystick parent with its local layout intact, resume the game, and remove the overlay.